The explorer form's load routine repeats the same SQL text several times. The five schedule sections (A through E) each carry an identical query against Schedule and differ only in the schedule type passed as a parameter. The three form sections (Rule, Notification, Misc) likewise repeat one query against vForm and differ only in the form type. If a column or the sort order changes, every copy has to be edited by hand, and it is easy to miss one. I want each shared query written once, with no change to what the tree shows or how it is ordered.

In frmExplorer_Load the tree is cleared and then filled by a series of AddSection calls. Each call takes a caption, a handler delegate, a SQL string and, for some sections, a parameter value. The five schedule sections pass the same string: select ID and ScheduleID + ' - ' + Heading from Schedule where individual=false and scheduleType=?, ordered by val(pid), gid, id. The only difference is the letter "A" to "E". The three form sections also share one string against vForm filtered by FormType=?, and they pass "R", "N" and "P". The remaining sections (Acts, Rules, Notifications, Circulars, Internal Circulars, DDQs, Lists) each query their own table, so no text is repeated among them.

The problem is duplication and nothing else. The queries are already parameterised, so the design already separates what varies from what stays fixed. The fixed part just hasn't been pulled out. If someone adjusts the schedule query, for example its ordering, in four places and misses the fifth, that section quietly behaves differently.

I'll declare two local constants inside the Load handler, placed before the Try: one for the schedule query and one for the form query. Each group of AddSection calls will then pass the matching constant. I'll add a short comment saying that schedules and forms each share one table and the parameter picks the section's rows. I considered a loop over the letters "A" to "E", but each schedule section has its own handler (ShowScheduleA through ShowScheduleE), and the form sections use handlers whose names don't follow one pattern. A loop would need a parallel array of delegates, which would obscure more than it saves. Class-level constants would also work, but nothing outside this routine uses these strings, so keeping them local limits their scope. I'll leave the single-use queries inline, because extracting them would add names with no benefit.

The constant text has to match the old literals character for character, including individual=false, the spacing inside ' - ', and val(pid),gid,id. That way the query results and their order don't change. Making them Const rather than Dim is fine because they are compile-time strings, and AddSection probably takes them as an ordinary String parameter either way. The parameter values and captions stay exactly as they are. Nothing else in the file or in AddSection needs to change, though it's worth a quick look at AddSection to confirm it doesn't compare the SQL string by reference.

There are probably no automated tests around this form. A reasonable check is to load the explorer and confirm that every schedule and form section shows the same nodes, in the same order, as before. A test against a sample database could assert that the node count and first entry for each of Schedule A through E and the three form sections match the previous behaviour, which would catch any typo in the shared text.